When downloading a mindfulness audio module fails (network error, or the audio folder cannot be created or written), nothing tells the user. The row stays stuck as "downloading", the voice toggle stays disabled, and the download cannot be retried without restarting the app. Removing a module from the list after unfavouriting can also remove the wrong row if the list has shifted. A failed download should show the usual "Something went wrong. Please try again." banner, return the row to its normal state so the user can tap download again, and re-enable the toggle. Removals should always hit the intended module.

In the adapter's download handler, a `Task.Run` marks the module's audio meta as downloading and disables the voice toggle through `_disableToggle`. It records progress in `DownloadProgresses` and tells `_mindfulnessModuleService.SetDownloading`. Then it awaits `client.DownloadDataTaskAsync`, creates the folder if needed and writes the file with a `FileStream`. Only after all that does it set `IsDownloaded`, clear `IsDownloading` and notify the UI. Nothing catches an exception. If the download throws, or `Directory.CreateDirectory` or the `FileStream` fails, the task faults silently. `IsDownloading` stays true, the service is never told it stopped, and the toggle stays disabled because `_modules.Any(... IsDownloading)` keeps returning true. That is the stuck state users see.

I'll put the download-and-write block in a try/catch. On failure I undo what the start of the task set up: clear `IsDownloading`, reset `DownloadProgresses[position]` to 0, and report the cleared flag to `SetDownloading`. Then, on the UI thread, I call `NotifyDataSetChanged`, re-evaluate `_disableToggle`, and show `ShowUnexpectedErrorBanner(Constants.ErrorBannerTimeout)` on the `BaseActivity`. After that I return early so the success path never marks the module as downloaded. I'd rather reset state than retry automatically. A missing folder or a failed connection won't fix itself in a moment, and the banner plus a download button that works again gives the user the retry. The settings export flow gets the same treatment and the same banner, so this keeps errors consistent across the app.

The code also indexes `_modules[position]` everywhere, including after the await. The list can change while a download runs, for example when an unfavourited module is removed. If it does, the code would flag or finish the wrong module, or go out of range. I'll use the `module` reference for this row throughout, before and after the await, so the flags always land on the module the user tapped. `DownloadProgresses` stays keyed by position; changing that is a bigger change than this fix needs.

`DownloadProgresses` is a plain `Dictionary` that several concurrent download tasks, and probably the progress callback, read and write. A `Dictionary` doesn't tolerate concurrent writers. I'll switch it to a `ConcurrentDictionary`, change `Add` to `TryAdd`, and keep the indexer assignments, which are fine on the concurrent type. The `ContainsKey` check before `TryAdd` is redundant now but harmless.

Removal has the same staleness problem. After unfavouriting, the callback removes `vh.LayoutPosition` on the UI thread. By the time that runs, the view holder may have been recycled or the list may have shifted, so it can remove the wrong item. Looking up `_modules.IndexOf(mindfulnessModule)` and removing only when the index is 0 or above avoids both the wrong removal and an out-of-range crash when the module is already gone. The quotes adapter has the same pattern and gets the same fix.

A device test should force the failure deterministically. Writing an empty file at `files/mindfulness` under the app data makes folder creation fail. Tapping `mindful_download` on row 1 should then show the banner text "Something went wrong. Please try again.". After deleting that file, tapping download again should succeed: the row shows the play icon and exactly one `module-1214-2.mp3` exists. The retry proves the row was really reset, not just that an error was shown.